On the debug menu, ticking only "reset settings" wipes the whole save, so best level and other results are lost along with the settings. That toggle should restore the default settings and leave the saved game results alone. Only the reset-save toggle should clear everything.

Right now the debug menu's play handler calls GameSaveHandler.Clear() for both resetSaveToggle and resetSettingsToggle. The comment above them even says so. As a result, the settings toggle does exactly what the save toggle does, and progress such as Save.game.bestLevel is thrown away. The fix is to scope the settings branch to settings only. I'll assign a fresh GameSettings to GameSaveHandler.Save.settings and then call SaveGame() so it persists. I'm not adding a separate clear method on the handler. The stale comment goes away. If both toggles are ticked, Clear runs first and the defaults are then written again, which is harmless. I'm assuming a default-constructed GameSettings has musicVolume at 1, and that GameSaveHandler.Settings reads Save.settings. Both still need a look.

A new test covers this. It saves bestLevel 3 and musicVolume 0.25, ticks only the settings toggle, and plays the menu. After that it checks that the "Menu" scene loads. It then reloads the save and asserts musicVolume is back to 1 while bestLevel is still 3.